The turn track puts the "next flak allowed" markers for Germany and Britain on the turn of the next fleet build, not the next flak build. After Germany builds a flak level, its marker should show the turn when the next flak level may be built. Players rely on the turn track to plan their production.

When the map reads the restriction dates for the turn-track markers, nextGermanFlakDate and nextBritFlakDate are filled from gameStateInfo.GetNextFleetAllowed for Germany and GreatBritain. That is a copy-paste slip from the fleet lines above them. So the flak markers sit wherever the fleet markers sit, and building a flak level never moves them. The game state already has GetNextFlakAllowed, which is called per country the same way, so the fix is to call it on those two lines. The drawing code that stacks build-restriction markers upward from each turn box does not need to change.

A test should set up a case where the fleet date and the flak date differ. The game turn is JanFeb40, and after BuildGermanFlakLevel the next flak date is a year later. The test swaps GermanNextFlakAllowed for a solid red bitmap, paints the map, and checks for red inside a column of about ten marker heights above the JanFeb41 turn point. Searching a column covers the stacking offset. The original bitmap is restored afterwards.